The settings screen asks for only part of what the work needs. On the marking tab the user can pick a certificate, but there is nowhere to enter the client id and secret that the marking system sign-in needs. On the devices tab there is no way to choose which address the cash desk sells for, and the till uses that address to load the products of the day. Users should be able to set all three in settings. OK should save them, they should still be there after a restart, and the next sync should send them to the server.

Today SettingsViewModel loads the markups, the certificate list with the current HsCert, the check printing type and the terminal type. OK copies these back onto the Settings entity inside a Session. Settings already carries HsClientId, HsClientSecret and StaticAddress, but the screen neither reads nor writes them. As a result, HsClient cannot sign in with an id and secret entered by the user, and Frontend.LoadTodayDiscounts has no sales address unless something else sets it. The fix is to expose HsClientId, HsClientSecret and StaticAddress on the view model, load them in Load and write them in OK. The class summary should also say what each tab now holds.

StaticAddress needs care. It is an entity reference, and the combo box binds to the Addresses list. So in Load I look up the item in Addresses with the same Id as settings.StaticAddress, rather than assigning the loaded object; otherwise the selection would not match any item. If no address is saved, the null-conditional gives null, and FirstOrDefault leaves the selection empty. In OK I use s.Load<Address>(Id) inside the session instead of attaching the view's Address instance, because that instance came from another session. A null selection clears the setting.

Other code also has to change. The places that read Settings and initialise Markups and Waybills, at bootstrap and in the shell's reload, must also initialise StaticAddress. Otherwise the till would touch an uninitialised lazy proxy after the session closes. The settings test should set the id and secret against a local marking server, then check that HsClient.Validate succeeds on the saved settings. It should also check that the sales address name survives both the save and a fresh InitDatabase.